The boss-related messages sent to clients (boss location, boss time start and boss time end) begin with bare numeric packet IDs: 23, 24 and 25. Anyone reading or changing this code has to look up what those numbers mean, and they can quietly drift from the client's definitions. These packets should use the shared, named server-to-client packet identifiers, and the bytes on the wire should not change.

The boss handling code builds three outgoing messages, each with a hardcoded first byte. The periodic boss location broadcast writes 23 before the boss tank body's X and Y position. OnBossCreate writes 24. The boss-time-end branch writes 25. Every other packet the client understands is probably defined in the shared TGServerCommon.ToClientPacketID enum, so these literals are the odd ones out and can fall out of sync if that enum is ever renumbered. I will replace them with S_BOSSLOCATE, S_BOSSTIME and S_BOSSTIMEEND, cast to byte.

The main risk is that those enum members may not equal 23, 24 and 25, or may not exist yet. I need to check the enum before relying on it, because a mismatch would change the wire format without any error. I am leaving the sequence channel arguments (24 and 25 in SendToAll) as they are, since they are channel numbers, not packet IDs. A test should capture the first byte of each boss message and assert that it still equals 23, 24 and 25, and that it matches what the client dispatches on.